In the edge-routing code, two local variables carry meaningless names (`tmp`, `tmp0`). One holds a compound vertex's bounding rectangle and the other holds the copied edge segments that get returned. Readers should be able to tell what each holds without tracing the code, so the names should say it.

In the compound-vertex branch, the code takes `vertex.getDescriptor().Area.getBounds()` into a local called `tmp` and then assigns it to `storage`. Later, it copies the structure of `edgeBetweenNearestSides.Body` into `tmp0`. After that it restores the vertex constraints, deletes the dummy vertex by id with `deleteStar`, and returns `tmp0`. The names hide what each value is. `tmp0` matters most, because the nearby comment explains that the copy is taken early so that it outlives the temporary graph elements. I'll rename them `bounds` and `segments`.

I considered inlining `tmp` straight into `storage`. I'll keep the local instead, to hold the change to a pure rename. Behaviour stays exactly the same. The order still matters: the copy is taken before the dummy vertex is deleted. Both variables are local, so nothing else has to change. I should check that the new names don't shadow anything in their scopes. Existing tests of the edge-routing output should pass unchanged, and no new test is needed.